When a problem is added from the Problem pane, the ListSelect pick list shows an Add/Delete button panel beside its list. That panel makes no sense in a pick-only dialog. The pick list should show no Add or Delete buttons, so users only see a list to choose from.

The SidePanelButtons setter on GridContainer sets _buttonPanel.Visible to true for every option except HidePanel. So when a form's code sets SidePanelButtons, any panel that was hidden in the designer becomes visible again. That is probably what happens to ListSelect's filterGridContainer. I don't want to touch ListSelect or every caller. Instead I'll make the setter only ever hide the panel: for HidePanel it sets Visible to false, and for any other value it leaves the panel's visibility as it is. I'll also update the doc comment to say that a panel the designer hid stays hidden. Before relying on this, I still need to check that no form depends on the setter turning a hidden panel back on.

For the test, I'll extend the existing Problem-pane add test. A WhenShown handler reads ListSelect's filterGridContainer.ButtonPanel.Visible while the dialog is open. Then, after the add completes, the test asserts that the value was false. The flag starts as true, so the assertion also fails if the handler never runs.